The service start test for the setup console still expects the administrator's login to fail with a ConfigurationNotFound error, since the user has no default client configuration. The setup now lets the user's password and default configuration through, so the login fails later, at the licence step. The test, its name and its comment should describe and check that licence refusal.

The test starts a server on a fresh product database and runs the setup console against it. The service then logs on as Administrator with no client configuration named. Today it asserts a non-zero exit code, the "Connecting to the server" line with the right port and user, "ServiceDetailException: ConfigurationNotFound" in the output, and no "Service started". The comment explains this by saying the setup gives a default configuration to the system user only. The setup's behaviour has probably changed so the configuration lookup succeeds. That makes the expected error stale: the login now goes one step further and is refused because no key grants the licence.

I'm keeping the test's structure and editing only the expectation. It should look for the exception type name SelroLia.DOCs.Model.LicenseException in the output, not a specific message text. I'm renaming the method and rewriting the comment to match. The other checks stay as they are, because they still show that the program stops with the error before the service starts.